In the running-bunny game, the animal prefabs the host builds have no toon material on their model, so there is probably nothing for an animal's outline flash to act on. The Sea and Forest scenery prefabs also carry Bubble and Cloud children that they should probably not have. Animals should start with an invisible outline that can flash, and scenery should be plain.

Right now AnimalPrefab builds a "model" child with an Animator and a SkinnedMeshRenderer but never gives that renderer a material. The Animal component probably flashes an outline through the toon shader's `_OutlineColor`, and without a material that has this property the flash does not show, or may fail. I'll load the per-card `card.name + "_toon"` material through Art, set `_OutlineColor` to yellow with zero alpha so it is invisible until the animal flashes it, and assign it to the model's SkinnedMeshRenderer. I set the colour on the loaded material before assigning it, not on the renderer's copy afterwards, so every animal built from it starts clear. Whether Art hands back a shared asset that this mutates still needs a look.

SceneryPrefab adds a Bubble child under "Sea" and a Cloud child under "Forest". I'm reducing it to a bare MeshRenderer object. I'll check how Bubble and Cloud are used elsewhere before dropping them. The bunny tests should pin down that an animal's model starts with a zero-alpha outline, and that scenery has no extra children.